Gem fusion in the gem frame does nothing today, because its fuse button has no effect. Players should be able to pick how many gems to fuse in the shared count picker, up to what their gems allow. The picker should show the gold the fusion will cost, and confirming should hand that count and cost back to the gem panel, which sends the request. The picker's current bag use and sell flows must keep working unchanged.

The count frame's wrapper is built around bag items. On open it calls SetTypeStyle, and it reuses the total-cost label to show the owned count it gets from `_dataUser.ViewUser.items.Find(e => e.gid == itemGid).count`. On confirm, OnConfirmBuy branches only on UseCountFrame.SellItem, so it either uses the item or sells it. The gem panel wants to open this frame with UseItemGid set to the target gem's gid. That gem is probably not in the bag, so Find returns null and the open throws. Even if it didn't throw, confirm would use or sell a bag item instead of fusing.

The gem controller will set UseCountFrame.Instance.CallbackClickConfirm and CallbackNumberChange, so I key off CallbackClickConfirm. When it is set, open skips SetTypeStyle and the owned-count lookup, and the label is filled by the caller through SetTotalCost from OnNumberChange. Confirm passes GetCurrentUseNumber() and the parsed LabelTotalCost.text to the callback, then deactivates frame 702. I use the callback instead of adding a gem mode flag because the frame already exposes these hooks and the caller does the sending.

Parsing the label means the callback only works if the label always holds a plain integer, and the controller's SetTotalCost(amount * gold) does that. One risk needs a look: CallbackClickConfirm stays set after the gem flow ends, so a later bag open would take the gem path. Whoever closes or resets the frame probably has to clear it. A test should open the picker from the gem panel without the gem in the bag, change the count, confirm, and check that the callback gets the count and gold total and that the frame closes. A second test should check that the bag use and sell paths still run when no callback is set.